The tracklog menu today offers only start or stop. There is no way to pause a recording and resume it later. Starting a tracklog while the GPS is off does nothing useful and gives no explanation. The map screen also needs to follow the GPS position and recentre when the position changes, and the Centred flag can be set but not read.

Wanted: while recording, the menu offers stop plus pause or resume, depending on the current state. Starting connects the GPS first, and the user is told when no device answers. These actions must be callable and testable through the view model.

The geolocation view model builds TracklogMenuItems from literal Japanese strings. It offers "トラックログ停止" while recording and "トラックログ開始" otherwise. The view model has no way to act on whichever item the user picks, so that logic would end up in the page's code-behind, where tests cannot reach it. Centred has only a setter, so the page cannot tell whether the map is following the GPS. Nothing raises a change notification for the position, so the page has no cue to recentre the map.

I'll put the menu texts into public constants. The menu and its handler then share one source, and tests can pass GeolocationViewModel.TracklogStart instead of retyping the Japanese. While recording, the menu lists stop plus either pause or resume, chosen by _gpsConnectionService.TracklogPaused. A TracklogAsync method takes the picked string and switches on the constants. An unmatched value, which probably includes a cancelled action sheet, falls through the switch and does nothing.

Starting a tracklog needs a connected GPS. So a ConnectAsync method starts the GPS only when GPSOn is false, re-checks GPSOn afterwards, and alerts with AppResources.GPS_NoDevice if it is still off. It returns the final GPSOn, so callers can chain on it. The page's GPS button can use the same method before it turns auto-centring on. Stop, pause and resume go straight to the service without connecting first; I assume the service copes if they arrive while no recording is running, but that still needs a look. I'll give Centred a getter too. I'll also raise "PositionLatLon" alongside the existing notifications, so the page knows when to recentre the map.

Elsewhere, the page subscribes to the view model's PropertyChanged and presents the action sheet. The tests switch to driving everything through the view model on Startup's services, and their Dispose also stops the app's GPS service.

The tests should pin down three things. Starting via TracklogAsync(TracklogStart) connects the GPS and records fixes. Pausing and then resuming leaves a gap in the saved track. ConnectAsync returns true once a position source is configured.